When the parser walks a run of partial config, PMBus or SVIx sections, it overwrites the header it stored for the section being handled with each block's header byte. That includes the byte that ends the run. Later use of that header then sees the wrong value. The stored header should stay intact while the blocks are scanned.

Inside the `while (t < slice.Length - sizeof(int))` loop, each block's first byte is written straight into the `_header` field. The byte is then checked against `PARTIAL_CONFIG_SECTION`, `PARTIAL_PMBUS_SECTION` and `PARTIAL_SVIx_SECTION`. The loop also breaks when `blockLength` is 0. So when it ends, `_header` holds the last scanned byte. That is often the byte that did not match, and it may be one past the partial blocks. Any later code that reads `_header` probably expects the header of the slice being parsed, so it silently gets the wrong value.

The scan only needs that byte for the loop test. I will read it into a local `nextHeader` and test that instead, so the field is left alone. The copy into `data`, the advance of `i` and the break conditions stay as they are. `_type`, `_type1` and `_type2` are still assigned inside the loop, and whether later code depends on them needs a separate look. A test should parse a slice with several partial blocks followed by a non-partial byte, then check two things: `_header` still holds its value from before the loop, and the copied block bytes are unchanged. A second case should end the run with a zero `blockLength`.